Pressing Enter in the search box can run a search that ignores the filter choices the user just set. Filters are cleared right after the search starts rather than after it finishes. Enter-key searches should honour the current filters, and only later searches should see them cleared.

Today OnEnterSearch copies the TextBox text into SearchKey, calls OnSearch, and then immediately calls FilterHelper.ResetFilter. OnSearch probably ends in SearchAsync, which is an async void method. That means the caller cannot wait on it. SearchAsync stores the filter flag in _hasFilterCondition before its first await. However, SearchData runs off the UI thread, and the search probably still reads the filter choices on the view model after control has returned to OnEnterSearch. By then ResetFilter has already wiped them. The existing comment assumes that reading IsFilter early is enough, and that assumption does not hold.

I will make SearchAsync return a Task so it can be awaited. OnEnterSearch becomes async void, since it is an event-style handler. It calls CheckSearchWorking with the key, then awaits SearchAsync with IsFilter(), and resets the filter only after the search completes. CheckSearchWorking is probably the same guard OnSearch applies, but I need to confirm that the true argument matches. When the check fails, the filter is still reset. Any other callers of SearchAsync still need a look, because they now get a Task back that they may not be awaiting. A test should set a filter, press Enter, and check two things: the results respect that filter, and the filter is cleared only after completion.